Several bosses misbehave. A China big boss that spawns above the floor lurches across the arena at the fighter instead of dropping and walking. Bosses keep pooled hit effects: a new hit takes another effect without returning the last one, and the big boss never returns its death effect, so pools drain over a level. When a boss is hit during its fire attack, the fire stays burning. Bosses should fall, walk and fight cleanly, giving back every effect they take from a pool.

In ChinaBigBoss, the airborne branch of Update calls controller.Move(moveDirection) with the whole vector. That includes the horizontal part left over from the last chase step, and it is not scaled by frame time. A boss above the floor therefore leaps forward each frame until it lands. I will move only the vertical fall speed, times Time.deltaTime, and leave horizontal motion to the chase step. ChinaBoss1 and AmericaBoss2 build up moveDirection.y in the air, but their airborne branch never moves them with it. They get the same vertical-only move.

For the hit effects, ChinaBigBoss's DeleteMagicHit kills the effect without checking anything. HurtNum shows a new effect without returning the one before. The death effect from ShowMagicByHit(1) is never recorded at all. I will use MagicByHitID as a "held" flag: DeleteMagicHit clears it, HurtNum returns any held effect first, and the death effect sets it. The repeating fall block returns that effect when it counts the death. The ifDropCoin guard makes that run once, and the ID check keeps a second kill from touching an object the pool has already handed out again. ChinaBoss1 and AmericaBoss2 get the same handling. Both need the ID set on their death effect too.

A hit that interrupts the fire attack should destroy myFire, since the clip end that normally removes it will not come. Along the way, ChinaBoss1 restarts its walk sound every frame, so it should play only when it is not already playing. SetLevel should also reset beginBlood, so a boss reused at a new level measures its health against that level's full health. The test should check four things. No extra MagicByHit objects stay active after the big boss fight. A big boss spawned at height lands at y 0 and is still well short of the fighter after 90 frames. A hit puts out each boss's fire. The logs show nothing beyond pool-fill messages.